The print command for the setup summary uses local variable names that say something different from what the variables hold. The generated temp file name is stored in a variable called currentTime. The path to WordPad and the process that runs it are called browserPath and browserProcess, as if a web browser did the printing. Anyone reading or fixing the print path is misled about what runs and what gets created. The names should describe what the variables actually hold. Behaviour must not change: the same temp file name pattern, the same WordPad lookup, the same /p printing, and the same wait for exit.

Today the command builds a name from DateTime.Now in the format yyyy-MM-dd_HH-mm-ss plus "_temp_SummaryPrint_torneTec_Setup.rtf" and stores it in currentTime. It then combines that with Path.GetTempPath() into printFile. Later, when the ProgramW6432 environment variable is set, it builds the path Windows NT\Accessories\wordpad.exe under that folder. If that file exists, it starts WordPad with "/p" and the path, quoted if it contains spaces, then waits for it to exit and disposes the process. None of this involves a browser, and currentTime is a file name rather than a time. The misleading names are the whole problem here.

I am renaming currentTime to tempFileName, browserPath to wordpadPath, and browserProcess to wordpadProcess. I am not extracting a helper or wrapping the process in a using block, even though the explicit Dispose after WaitForExit hints at one. That would change how the code handles exceptions, and this pass is meant to change nothing but names. The comments stay as they are because they already describe WordPad, the one-second name granularity and the blocking wait correctly.

The names are local to Execute, so nothing outside this method refers to them. I still need to check that every use inside the method is renamed, including the Path.Combine into printFile and the File.Exists guard. The same naming cleanup is happening in sibling command classes in this namespace, so I keep the style consistent with those. A test should confirm that printFile still resolves to the temp directory with the same name pattern, and that the WordPad start info is unchanged: the file name is the Accessories wordpad.exe path and the arguments are "/p " followed by the quoted source path when it contains spaces.